The application-types tree code compares category keys against a bare literal 1 wherever it means "the root category". This shows up when it decides whether to refresh the whole application-types subtree after an add, edit, move or delete, and when it resolves the parent category of the top-level node. The meaning of that 1 is only carried by comments, and the same literal is repeated across several handlers and files. The root key should be expressed by one named value, so the intent is clear and every place agrees on it.

Right now this file tests Key == 1, ApplTypeCatKey == 1 and iNodeKey == 1 to decide whether to refresh through m_APPLICATIONTYPES_ID or through the "<key>@AT" node. When the selected node is m_APPLICATIONTYPES_ID, it sets PCategoryKey to 1. A comment explains that category key 1 stands for the tree root. Another file has the same idea in its own key = 1 assignment for m_APPLICATIONTYPES_ID. So the root key is a magic number repeated in at least seven places. If it ever needs to change, or someone misreads it, the refresh paths and the parent-key lookup can drift apart quietly.

I'll route every one of these uses through a single member, m_RootKey, that holds the root category key. Introducing an enum is the wrong fit. The other file does use (int)ProcessState.AppTypes for dProcStateKey == 1, but that literal is a process-state value that only happens to equal 1. It is a different concept, so I won't fold it into the root-key constant. Each literal needs to be classified by what it means, not by its value. m_RootKey has to be declared somewhere both files can reach, probably the shared base or partial class. Its value must stay 1, so behaviour is unchanged. I still need to check whether other places in the project compare category keys to 1 with the same meaning.

Behaviour should be identical before and after. A test should pin down three things. Editing, deleting or moving a type or category whose parent is the root category still repopulates from m_APPLICATIONTYPES_ID. A non-root category still refreshes "<key>@AT". Selecting the top node still resolves the parent key to the root. The NoColl branch should still force a root refresh for any category.